The report-building code for the takeoff Excel exports refers to its shared state through cryptic two-letter members: gc, gr, gt, gu, gk, and in other sheets gv, gx, ge, gf and gg. Nobody can tell at a glance that one is the heading colour, another the units provider, another the quantities dataset, another the Excel application. That makes each sheet builder hard to read, review and change. The wanted outcome is that these members have descriptive names across all the report sheet builders. The generated workbooks must stay exactly the same: same colours, labels, layout, data and window setup.

The earthwork statistics sheet builder reads several members of the report base. gc becomes the merged title row's Interior.Color. gr supplies AreaAbbreviation() and LinearAbbreviation() for the "SITE_VOLUMES" and "AVERAGE_CUT_DEPTH" headers. gt.EarthworkStatistics is the collection the row loop iterates. gk is the format argument passed to h for BankCutFillRatio. gu.ActiveWindow gets SplitRow, View and FreezePanes. Each member's role shows only from how it is used, and the same letters recur in the other sheet builders. That is what makes the code hard to follow.

The need is readability, not behaviour. I am renaming these members in the shared base: gc to m_HeadingColor, gr to m_Units, gt to m_Quantities, gk to m_RatioFormat and gu to m_Application. The other sheets need the same treatment: gv to m_ReportTitle, gx to m_SurfaceNames, gg to m_FillColor and ge to m_CutColor. The m_ prefix marks them as fields and matches a common convention. I could add local aliases inside each method, or wrap the members in properties and leave the old names in place. Both would leave two names per concept and spread the confusion further. Renaming the declarations and every use at once leaves one clear name. I am not renaming the single-letter helpers d, e, g, h and w in this pass. They are called constantly and need their own careful look.

The real risk in a rename like this is a partial one. Any sheet class left on the old name simply won't compile, so the build tells me where I missed something. A subtler mistake is giving two members swapped names: cut and fill colours, or heading and fill colour. That would still compile but change the output. Before naming each member I need to check its declaration and where it is initialised, not guess from one usage. gf, for example, is probably the loose-waste colour, but I should confirm that before naming it. Reflection or serialization that looks these members up by string would also break silently. That probably doesn't exist here, but I should grep for it.

Everything that touches these members has to move together. That means the base class declarations, this earthwork sheet, the existing area quantities sheet, the surfaces and volume summary sheet, and the bulk quantities sheet. Any other sheet builders still need a look. Behaviour in each stays identical. The existing area sheet still freezes panes unguarded at split row 3. This sheet still swallows FreezePanes failures at split row 5.

A test should generate each report from a fixed QuantitiesDataSet and compare the workbook with one produced before the rename. The comparison should cover cell values, number formats such as the ratio column, header unit abbreviations, interior colours of heading and cut/fill cells, and the split and frozen rows. If driving Excel in tests isn't practical, a successful build plus a manual side-by-side export is the minimum check.